When a hex file has a start-address record, the loader reports the wrong entry point: it takes the first bytes of the image instead of the record's address. The record's four bytes also end up in the loaded data. The entry point should come from the record, and the image should contain only real data.

In the type-5 branch, the loader compares the record's four bytes in reverse against the previous start address, num2. On a mismatch it sets num2 with BitConverter.ToUInt32 over the whole buffer at offset 0. That reads the first four buffered bytes, which are image data, in little-endian order. It then hits continue, so the record bytes stay in the list and become part of the image. The bytes are removed only when all four match.

I want to take the address from the last four bytes of the list. Those are the record's own bytes, big-endian as written in the hex line, so I will assemble them by shifting each one rather than calling BitConverter, which would depend on byte order. After that, I will drop the four bytes in every case instead of removing num7 of them. The test places a type-5 record for 0x08000004 before the end record. It should check that EntryPoint matches that address, that LoadSize stays 20, and that Data[0] is exactly bytes 0 to 19.